Store interface settings are sometimes resolved wrongly. When one interface ID has both a shared row (FDBH = -1) and a row for the store, the single lookup may return the shared row instead of the store's own. The list lookups are also cached per store only, so a list fetched for one interface kind (lx) is returned for any other kind, and a "not defined" result for one kind hides the others, until the entry expires. A store's own row should win over the shared one, and each interface kind, and each vellavanNo, should get its own list.

The single lookup builds a query on POS_INTERFACE filtered by ID and, when a store number is given, by "FDBH=-1 OR FDBH=:FDBH". It then reads only Rows[0]. Nothing orders the rows, so when a shared row and a store row both match, which one comes first is up to the database. The store-specific row is meant to override the shared default, so this has to be fixed rather than left to chance.

The simplest fix is to put the ordering in the query itself: sort with a CASE that gives FDBH = -1 a higher value than any other FDBH, so the store row is first and Rows[0] keeps working. I considered scanning the returned rows in C# for the first one whose FDBH is not -1, but that repeats logic the database can do and leaves the Rows[0] reading misleading. The ORDER BY goes after the optional FDBH condition, so it is appended in both branches. When no store is given, the order still favours non-shared rows, which is harmless. The comment next to Rows[0] has to be updated to say the store row is ordered first.

The list overload taking lx caches under "GetInterfaceParamBaseList" with fdbh.ToString() as the only key. That is the cause of the second problem. The query depends on lx, but the key does not. So whichever lx is asked for first fills the entry, and later calls with a different lx get that list back. The anti-breakdown marker "无此操作" has the same flaw: one miss for one lx makes every lx return null without a query for as long as the marker lives. I will build the key as fdbh plus "&" plus lx, and use that same key in all four places: the marker read, the list read, and both writes. The separator keeps values like 1 and 23 apart from 12 and 3. fdbh is still dereferenced outside the try, so a null fdbh fails as before.

The overload that also takes vellavanNo reads and writes the same entry name with the same fdbh-only key. So it shares cache contents with the first overload in both directions, and its misses plant a marker that the first overload then obeys. Its query depends on lx and vellavanNo too, so its key becomes fdbh&lx&vellavanNo in the read, the marker write and the list write. That also separates it from the two-part key, so the overloads no longer see each other's entries or markers. Its comment needs rewording, and how this overload handles a marker sitting under its own key still needs a look.

I could instead clear the cache whenever lx changes, or use separate entry names per overload. Composite keys are narrower. They keep the existing entry name and the 240 expiry unchanged, and only split what should never have been shared. Older fdbh-only entries already in the cache simply stop being read and age out.

A test should insert a shared row and a store row with the same random ID, and check that the single lookup returns the store row's URL. It should then list with one lx and then another lx for the same store, and check that the ID is absent from the first list and present in the second. The order of those two calls matters. With the old fdbh-only key, the second call would just get back the first call's cached list, so running them in that order is what exposes the bug. Cleanup should delete by ID or store so no rows are left behind.